Continuing a saved game breaks when the save holds a city that the current world has no city by that name for. The lookup finds nothing and the load then fails. Such a city should just be skipped so that the rest of the save restores and play continues as before.

`city.Load` does not build a city. It reads "name" from the SerializationInfo and searches the citymanag.allcities list on the Menuswitcher with FirstOrDefault. Then it writes population, destroyed and the other fields into whatever it finds. When no name matches, mycity is null and the very next assignment dereferences it. That exception stops the load. The doc comment even says mycity is null in that case, but nothing in the code handles it.

I'll return null right after the lookup when nothing matches, and reword the comment to say nothing is restored and the load goes on. I prefer skipping over creating a new city, because Load is written to overwrite existing cities, not to spawn them. Whoever calls Load probably accepts a null result, but I still need to check that. The test should rename a city before saving, continue into a fresh world and assert that the facts match the saved ones.